The charting code names the reference to the owning chart differently from class to class. Annotations, axes and event markers use the unreadable name `rbemg`, while the series-title view uses `m_chart`. Some drag handlers also write point coordinates through raw `m_X`/`m_Y` fields, where nearby code uses `X`/`Y`. This makes it hard to follow where chart size, margins and axis lists come from. I want one clear, consistently cased name for the owning chart everywhere, and one way of setting point coordinates. Runtime behaviour must not change.

Today the annotation class reaches its chart only through `rbemg`. Many chart-dependent paths first guard with `tawak.rbhtb(rbemg, checkDisposed: false)`, and these and others read from that reference:
- the `AssignXAxisIndex`/`AssignYAxisIndex` getters and the `rbnxr`/`rbnxs` setters, which use `m_viewXY.m_listXAxes` and `m_listYAxes`;
- the keep-visible clamping against `m_iMarginLeft`/`Right`/`Top`/`Bottom` and `rbixd`/`rbixc`;
- automatic sizing, which checks `m_rd` or `rbjfx`;
- the clip rectangle;
- the warning raised through `rbikp` when rotation is disallowed.

Elsewhere the same kind of reference is called `m_chart`, and axis code also uses `rbemg`. When I read the keep-visible or clipping logic, the name gives no hint that these values are chart dimensions. That is the whole problem: it is about reading the code, not about how it behaves.

I plan to rename the field itself, not add a property wrapper with a friendly name. A wrapper would leave two names for one thing and add an indirection in hot paths like location calculation. The field is probably declared on a shared base used by annotations, event markers and axes. So I rename it there to a single `m_`-prefixed, capitalised name and update every use. C# is case-sensitive, so the series-title view's `m_chart` has to move to exactly the same spelling, or it will stay a separate name from the renamed base member. While touching the axis file, I also give `rbqdp` a descriptive name, since it formats an axis value into a label.

For the point coordinates, `HandleUserOverLocationNib` and `HandleUserOverTargetNib` store the grab-time axis values into `rbqpk` and `rbqpl` through `m_X`/`m_Y`. The view file does the same for `relatedLocations[i]`. Nearby code already reads `pt.X` from a `PointFloat`, so the `X`/`Y` members are the public face. Before switching, I need to confirm two things. First, that the point type used here exposes settable `X`/`Y`. Second, that `rbqpk` and `rbqpl` are fields, not properties. If they are structs behind a property, assigning to a member of the returned copy would not compile. Array elements, as in `relatedLocations[i]`, are variables, so that case is fine.

The rename must not alter any control flow. Every null check stays where it is and in the same order, along with every `rbhtb` guard and the `checkDisposed: false` argument, so each path behaves as before. In the parent-resolution block, the `SetNewParent` calls and the fallback assignment of `rbltd` keep their exact structure. Only the identifier changes. I also need to check whether anything refers to the old field name by string, such as serialization, reflection or XAML binding. If it does, that has to be updated too, or it will silently stop matching.

The other files need the same substitution: the axis auto-division code that measures labels with `rbjbe`, the event marker axis index getter and setter, and the series-title location code using `m_currentGDIDestination`, `m_bTriggerGDIRender` and render options. There are probably more derived classes that use the field. Compiling the whole solution is the reliable way to find every remaining use of the old names.

For tests, the main guard is that everything builds and the existing suite passes unchanged. Worthwhile checks:
- assigning an X or Y axis index on an attached annotation resolves to the right axis;
- `AssignXAxisIndex` = -1 clears the X axis;
- keep-visible clamping pushes a box back inside the graph margins;
- automatic sizing measures text once a renderer exists;
- grabbing a location or target nib records the current axis values.